The launcher scene builder sets up the same yes/no popup templates, page-turn arrows, blank key textures and text-layer font wiring separately in several places: the player resume prompt, the account quit popup and the downloads windows. These should be built one shared way, so the copies stop drifting apart and later scene parts can reuse them.

The resume prompt in the play handler part hand-builds an 800-wide "ResumeChoice" panel, 448 high, with "yes" and "no" child buttons and a PopupYesNo. The account part has a private AccountYesNoTemplate and AccountTextures that do the same jobs. The downloads part inlines its own yes/no panel, its PageTurn arrows and a reflective DownloadsFonts walker. I'm moving each of these into one internal helper on the partial LauncherStart class, next to Panel and Assign. The popup height becomes a parameter, so the resume prompt keeps 448 while the account and downloads popups keep 500. The child names "yes" and "no" must stay exact because PopupYesNo looks them up by name.

I'm generalising the font walker rather than copying it. It now takes a size instead of a fixed 32. It walks base types, stopping at Unity's own assembly, and uses DeclaredOnly so each field is visited once. It checks [Serializable] through IsDefined, and it keeps skipping delegates. A test should check that each popup still has its two buttons and that the resume prompt is still 448 high. It should also check that text layers in inherited and nested serializable fields get the font.